When tracing edges around the boundary, any edge whose current code is flagged for side 1 is skipped outright, even when the next edge's start lies back inside that side. Those edges never reach the upper-latitude cuts, so clipping drops segments that cross the boundary. Only edges that stay entirely outside side 1 should be skipped.

Right now the skip test is `(code & bit & (1 << 1)) > 0`. It is nonzero whenever the current side is side 1 and `code` has that bit set. It never looks at where `nextEdge` starts. So an edge that goes out across side 1 and then comes back inside is discarded in the same way as one that stays outside. That crossing edge is exactly what the upper-latitude cuts below need to handle. The fix is to also AND in `outCodes[nextIndex]`. The edge is then skipped only when both the current code and the next start's out-code have the side-1 bit. That is the usual trivial-reject test in out-code clipping. I also update the comment so it describes the new condition.

This is probably the least invasive way to do it. I could drop the skip and let the cuts handle every case, but that does extra work on edges that are wholly outside. I need to check that `outCodes` is indexed to match `edges`, which `nextIndex` is already used for. A test should clip a polygon with an edge that leaves through side 1 and re-enters. It should assert that the crossing is cut and kept, and that an edge whose endpoints are both outside side 1 is still skipped.